The HCM 2010 two-way-stop pedestrian node form does not build against the current shared enums. It uses form-view, check-status and rounding values that do not match the current definitions, and its rounding type name is ambiguous. The sibling HCM 2010 and HCM 6th node forms have the same kind of breakage. I want this form to compile again and keep its behaviour. Clicking an approach button should open the normal property form in whatever view the user is already in. Walking speed and clearance time should round normally, and the compute status should keep its meaning.

The form has three problem areas. The approach-button handler calls DoOpenPropertyForm for index 0 with TFormView.tfvGeometry, and for any index other than 5 with TFormView.tfvPerUnitPetSwitch. The decimal rows for ped walking speed (metric and imperial) and ped clearance time set RoundType = RoundType.ROUNDED. The compute status field _computeResult is seeded from TCheckStatus, and DataChanged resets it from TCheckStatus too. None of these names line up with the enums the rest of the project now uses, so the file does not build. The sibling forms show the same pattern with other invented member names, such as fvIntersection, APD, VIEW_NODESIG, e05 and ToEven.

For the form-view argument, nothing in this form actually needs a particular view. It just hands the user back to the main property form for the chosen node and approach. Passing TFormView.fvUseCurrent keeps whatever view the user already has, and it is the value the sibling forms are moving to. I could try to find a "geometry" or "per-unit" equivalent for each branch, but that would guess at an intent the code does not express. Using the same value everywhere also keeps the HCM forms consistent. Both branches get fvUseCurrent, and the index-5 exclusion stays as it is.

For rounding, the unqualified RoundType is probably ambiguous between the grid control's enum and another type of the same name in scope. A using alias to SynchroStudio.Common.UI.Controls.RoundType settles which one is meant without fully qualifying every row. It matches what the other forms do. The three rows then use RoundType.Rounded. MinValue, MaxValue, DecimalPlaces, labels and tooltips stay the same.

The compute status is the delicate part. _computeResult is an int, and other code reads it to decide whether the form's computation succeeded. I am replacing TCheckStatus with ResultKind, so I have to pick the member for the field's initial value, for the reset at the top of DataChanged, and for the early-return path after ComputationHCM2010TWSC returns 1. The names I end up with look inverted. The seed becomes ResultError, the reset becomes ResultOK, and the success path becomes ResultError. Before I commit, I need to look at the integer values of both enums and at whoever consumes _computeResult. The stored number has to mean the same thing to those readers as it did before. If the meanings do not line up, the names need fixing rather than the values carried over blindly.

Other forms need the same treatment, including the HCM 2010 signalized and HCM 6th AWSC and TWSC ped forms. They need the alias, fvUseCurrent and RoundType.Rounded. The HCM 6th TWSC ped form also needs explicit SynNetwork and SynProject casts on CurrentNet and CurrentProject, and the AWSC form moves its exception level to elLogOnly. Any remaining references to the old enum members elsewhere still need a search.

A test should open this form for a node and click approach buttons 0 through 4. It should confirm the main property form opens for the right node and index without changing view, and that index 5 does nothing. It should check that walking speed and clearance time display rounded to one decimal. It should also drive DataChanged with a node whose computation returns 1, and with one where it does not. In each case it should assert the resulting _computeResult against what its consumers expect for success and failure.